The home village's capture dice shop shortcut opens the hero customization screen, but no capture dice page appears there. The player can't see their hero's capture dice or reach the store to buy more from that entry point. Tapping the shop should open the selected hero's capture dice page over the customization. When the hero is under their level's cap, its Build button should lead to the capture dice purchase overlay.

Today the shortcut with CustomizationMode.ForeToCaptureDice takes the same path as the other hero modes. It opens the Heroes menu page if needed and calls OpenHeroCustomization, but nothing in that path builds a capture dice page. I'll keep a CaptureDiceScreenController field on the customization. OpenHeroCustomization clears it so a plain visit never shows a stale page. Only the ForeToCaptureDice case creates one, set up for the selected local hero and player. The customization's update calls the page's update with the tap array whenever customization is active, and the draw calls its draw before the upgrade overlay. I use null checks so the normal customization path is untouched. I'm layering it over customization rather than making a separate menu state because the shortcut already lands there.

The test should drive the real shortcut through BuildingManager. It sets the hero's CaptureDice to 0 so the cap isn't reached and the Build button exists. It waits for HeroCustomization mode, then taps near the right edge until overlaymode becomes BuyCaptureDice. The finally block restores the dice count, the town-shortcut flag and the overlay, so other tests aren't affected.